Rolling the local database back past the migration that singularises the Levels, Meetings and NoteExams tables does not work. Its Down step refers to keys, foreign keys and indexes by names the database never had, because Up renamed only the tables and left those objects with their plural names. Anyone stepping back to the 2017083102 migration, whether to test or to recover, gets stuck partway. Down should reverse Up cleanly: the three plural tables return with their constraints and indexes, and existing rows, including a note video saved earlier, survive the round trip.

Up in this migration drops Captions and renames three tables, and that is all it does. Down assumes more happened. It drops foreign keys such as FK_Level_CurriculumClass_CurriculumClassId and FK_Meeting_MeetingType_TypeId, and primary keys PK_Meeting, PK_Level and PK_Exam. After renaming the tables back, it renames four indexes from IX_Meeting_… and IX_Level_… to their plural forms. All of those singular names come from the model snapshot, which names objects after the singular tables. They do not come from what Up did to a real database. A table rename leaves its constraints and indexes under the names they were created with, so on disk they are still FK_Levels_…, FK_Meetings_…, PK_NoteExams, IX_Meetings_TypeId and so on. Down therefore tries to drop and rename objects that do not exist, and fails.

There are two ways to make this consistent. One is to change Up so it also renames keys and indexes to match the snapshot. The other is to make Down match what Up actually left behind. I am taking the second. Databases that have already run Up hold plural names, and a changed Up would not touch them. Down has to work against the state those databases are really in. So every DropForeignKey and DropPrimaryKey should use the plural name, for example FK_Levels_NoteExams_MasteryExamId, FK_MeetingStudents_Meetings_MeetingId, FK_Unit_Levels_LevelId and FK_NoteVideos_NoteExams_QuizId. The RenameIndex calls go away completely, because the indexes are already plural and will match once the tables have their plural names back.

The order still matters. Foreign keys are dropped first, then primary keys, then the tables are renamed, and then keys are added back before the foreign keys that point at them. I am keeping that sequence and changing only the names. The comments say constraints get "rebuilt under the plural name" and that index renames follow the table renames. Those need rewording so they describe plural names being kept and no index rename being needed. The summary on Up should say plainly that the snapshot's singular names do not reach the database. I still need to check that the AddPrimaryKey and AddForeignKey calls after the renames use the same plural names I am dropping, and that the recreated Captions table matches what 2017083102 created.

The later migration that renames NoteVideos to Video has the same fault. Its Down drops FK_Thread_Video_VideoId, PK_Video and similar names, but Up there also renamed only the table. It needs the same treatment: use the NoteVideos names and drop the index renames. That migration also adds a non-null Discriminator column with an empty-string default, which matches no entity type. Rows that already exist should instead get "Video", the base type's value, so they can be read back afterwards.

Some edge cases matter. Captions is dropped outright, so any data in it is gone and Down can only restore the table, not its rows. The foreign keys on Question, Unit and NoteVideos name the plural principal tables, such as NoteExams and Levels. Those names have to be spelled exactly as Up left them even though the owning tables are not renamed here.

A test should run against a real SQLite file. It migrates to 2017101301, inserts a NoteVideos row, and migrates forward to 2017102201. It then checks that the row's Discriminator reads "Video". Next it migrates down to 2017083102 and checks three things: only that migration is listed as applied, Captions, Levels, Meetings, NoteExams and NoteVideos exist while none of the singular tables do, and the inserted row is still in NoteVideos.